The enumerations in the PGN definitions used by the firmware upgrade service have been renamed to match the names in the protocol specification. Program types, acknowledge types, access types, bootloader file types, target microcontrollers and transfer protocols are all affected, and the service no longer builds against them. The firmware upgrade flow needs to compile again and behave exactly as before: the same abort, jump, setup, erase, page transfer, completion and run requests, accepted on the same acknowledgements. Otherwise field units cannot be upgraded with this build.

Right now the firmware upgrade code uses the old enum member names in several places. It decides whether to abort an unfinished session by comparing `state.LastReceivedProgramType` against `ProgramType.Application`. It passes `ProgramType.Bootloader` and `ProgramType.Application` to `_interfaceReconnector.Reconnect`, and after the reconnect it marks every active state as running the bootloader. Each acknowledgement predicate given to `responseManager.Enqueue` and `EnqueueMultiResponseRequest` accepts only `AcknowledgeType.PositiveAck`, together with matching `GroupFunctionAck` and `SocketId`. The setup and programming-complete PGs are filled with `AccessType.WriteToFlash`, `BootloaderFileType.ApplicationSoftware`, `BootloaderTargetUC.STM32` and `BootloaderTransferProtocol.STM32Protocol`, and the transfer-header PG with `AccessType.WriteToFlash`.

The definitions now use the specification's names. The code has to use `ProgramType.UserApplication` and `ProgramType.PrimaryBootloader`, `AcknowledgeType.Acknowledge`, `AccessType.ApplicationData`, `BootloaderFileType.EvveTraEncryptedFileFormatV10`, `BootloaderTargetUC.STArmCortexM3STM32F107` and `BootloaderTransferProtocol.DeviceSpecific`. Several of these names describe the value quite differently from the old ones. So before I switch, I want to check in the definitions that each new member has the numeric value the old one had. A mismatch in something like the file type or target would change the bytes sent to the bootloader, and the unit would probably reject the setup.

I could also add obsolete aliases with the old names to the enums, or cast raw integers at the call sites. I am not doing either. Aliases would leave two names for one wire value and let the old naming spread further, and raw casts would hide what a field means. Using the new member names directly keeps the code in line with the specification, which is the whole reason for the rename. Timeouts, `SocketId` values, `TimeOut = 0` and the start-address and size fields all stay as they are.

The rename reaches beyond this file. The netlist transfer compares `NetlistAcknowledgementPg.AckType` against its own `AcknowledgeType.Ack`, which becomes `Acknowledge`. The ID configurator accepts `PgnErrorCode.Acknowledge`, which now has to be `PgnErrorCode.NoError`. It also builds a `UnitConfigurationParameter` with `BusAddress`, which becomes `EvveTraCanBusId`. The reconnector implementation probably switches on `ProgramType` as well, so it needs a look. The same goes for anything else that reads `LastReceivedProgramType` or parses program types from received PGs.

A few cases need care. The abort condition is an inequality against the application value. If `ProgramType` has further members such as a secondary bootloader, those units still get an abort, as before. That only holds if `UserApplication` is really the value the units report when running normally. If it is not, every unit would get an abort, including healthy ones, and the abort is enqueued with a 10 second timeout. The state update after the jump has to use the same bootloader member the reconnector is given. Otherwise later checks would disagree about what is running.

Tests should fix the behaviour rather than the names. The setup and programming-complete PGs should serialise to the same bytes as before. Each acknowledgement predicate should accept an ack with the numeric type value it accepted before and reject a negative one. The abort should go out only to units whose last reported program type is not the user application. The reconnector should receive the primary bootloader type after the jump and the user application type at the end.